The logging window's time-series plot misbehaves in two ways. When a series is selected but no queued log entry matches it, building the plot throws. Separately, two facilities can log an event under the same name, and their points get mixed into one series. The plot should open cleanly on an empty series and show only entries from the selected series' facility.

Inside the lock on model.SyncRoot, the code adds points with values.AsParallel().ForEach. That means several threads call lineSeries.Points.Add at once on what is probably a plain list, and points can arrive out of timestamp order. A plain sequential ForEach over values fixes both, since the lock already serializes us against the renderer. Next, values.Last().Timestamp throws when the collection is empty. The existing comment even says so. Instead of skipping the axis setup, I check values.Count and fall back to DateTime.UtcNow. That keeps the same window, 2 s before and 28 s after, so the axes stay valid and new points land in view. I still need to check that Timestamp is UTC too, or the fallback window will be shifted.

The mixing of series comes from the filter that builds oscWindow. It compares only EventName against SelectedTimeSeries?.Name. I add a Facility comparison so two facilities sharing an event name stay apart. The enabled-facility filter stays as it is. Tests should cover three things: an empty match produces a plot and does not throw, points come out in timestamp order, and a same-named event from another facility is excluded.